The battle tests cover room health but nothing about what the player sees while a fight runs. I want coverage showing that the base's crew patroller stays put during battle, that each crew member gets a portrait floater, and that the player health bar shows the damaged bridge's percentage. Without this, regressions in battle UI go unnoticed.

The existing tests reach a battle through ReachBattle and check room state, for example that rooms other than SHIELD and BRIDGE end up at full health. None of them look at the patroller in the base or at the rendered UI. I'll add one more test that reaches the battle and asserts that exactly one CrewPatroller exists under the player ship, including inactive children, since it should be kept in the base. The intended rule is probably one patroller per two bridge levels. Then it waits 12 ticks and dumps CommonUi/worldFloaterContainer and FightUi/PlayerHealthBar.

The screen text should contain portrait images for Gunner_Red, Gunner_Blue and Engineer_Blue. To avoid hardcoding a value that shifts with balance tuning, I'll compute the expected percentage from player.Bridge.FightRoom using Mathf.RoundToInt(CurrentHp / MaxHp * 100). I'll also assert first that the bridge has actually taken damage, so a full bar can't pass trivially.